Under Mono the colour picker form stops refreshing its other controls, because drawing the palette keeps triggering more repaints. The palette should be drawn once so the form stays usable. The form should also show its localized texts as soon as it is constructed. Callers should be able to open it in the default layout without passing a mode.

Right now PicColor_Paint calls MakeColorTable on every paint. MakeColorTable assigns PicColor.Image, and that assignment invalidates PicColor. So each paint queues another paint. On Windows this apparently goes unnoticed, but under Mono the redraws never end and the other controls are never updated. I could move the call to Load or Shown. The least disruptive fix, though, is to keep it in Paint and build the palette only while PicColor.Image Is Nothing. After the first build the image persists, so later paints just show it. I'll put a comment there explaining why, so nobody restores the unconditional call.

The constructor also needs to apply the localized messages right after InitializeComponent. Whatever does that probably reads through the registered message loader, so a test has to register one first. IndexColorSel gets Tipo as Optional with a default of 0, so existing callers keep working.

Tests should open a new frm_colori and call IndexColorSel modally, then drive the choice from Shown. They should pin that a palette click followed by OK returns the expected index. They should also pin that the cancel and by-layer paths return their sentinel values.